When suited blackjack bonuses and specific-ten bonuses are both on, the suited blackjacks that include the chosen ten are not paid the specific-ten payoff. They should get the all-suits payoff, or the same-suit-as-the-ten payoff where that applies. Separately, a specific-ten payoff left at 0 should mean those blackjacks pay the ordinary amount rather than nothing. Without this, the game EVs for these bonus combinations are wrong.

In the suited-bonus routine, tenProb is already taken from SpecificTenFraction. Each suit's SuitedStandEV, and SuitedStandBJEV where the dealer checks, is still built only from the suited payoffs, so the tenProb share never gets PayoffGeneral or PayoffUCGeneral. My fix is to blend each suit's EV: (1 − tenProb) keeps the existing value, and tenProb gets pBody·PayoffGeneral + suitProb·PayoffUCGeneral. If that sum is 0, I skip the blend so a 0 payoff falls back to normal pay. Under MustWin, the no-peek case has to mix in the dealer-blackjack tie with bjprob and PDTies(22). The BJ-versus-BJ value becomes BJCEV, matching the nearby code. In the general blackjack path, FracBJ is set from SpecificTenFraction whenever SpecificTen is on, even with PayoffGeneralBJ at 0. That pays those blackjacks 0, so I also require a nonzero payoff there.

The test uses infinite rules and upcard 5, where the dealer can't have blackjack. Suited blackjacks are 8/676 of hands, a quarter of them use the ten, and each gains 3.5 over 1.5. With only PayoffUCGeneral set, just the spade pair counts, 2/676. PostSplit goes on in that second case, probably to confirm it leaves the pre-split figure alone.